Code that processes a finished interview has to read the raw poll state string itself to decide how the interview ended, and it has nowhere standard to keep the phone call states seen during the interview. We want the client object to report the outcome directly: completed, still incomplete, or invalid for cases like ineligible or refusal. We also want to store the call states with the interview, so every consumer classifies the same way and the call history travels with the interview data.

Right now the client class exposes helpers such as the language-aware answer lookup, but nothing turns `UserPollState?.State` into an outcome. Each caller would compare strings on its own. I'll add a computed property that maps "Completed" to Completed and maps both "Running" and a missing state (including a null `UserPollState`) to Incomplete. Every other value becomes Invalid, which covers Ineligible, Refusal and any future terminal state without listing them. The return type is a new small enum with Invalid, Completed and Incomplete. I mark the property `[JsonIgnore]` so serialized output stays the same, and that needs the Newtonsoft import. The same pattern goes on the response types: an answered flag, a question-content alias and an answers sequence that appends the current response when it isn't already among the responses.

For the call states, I store them in `UserPollState.ClientData` under "PhoneStatuses" rather than adding a field, so they persist with the rest of the state. Callers pass the full list, so I replace the entry and copy it with `ToList()`. Tests should cover each state mapping, including null and an unknown value, check that a second call overwrites the first, and confirm serialization is unchanged.